The designer forms call the shared licence helper, the INI settings helper and the markup helper by different names. This form uses GetRegisterStatus, IsInTrial and ChannelKind on LicenseChecker, IniConfig for settings, and HtmlEncoder for markup. Other forms use GetTrialState, GetTrialFlag, getRegisterFlag, getRegFlag, getExtendTime, ReadKeyInt and ReadKeyString for the same jobs. Each form should call one agreed set of helper names so the forms build against a single shared implementation and stay easy to maintain. What users see must not change: the save-flag notice, the hidden Tmall option, export gating, settings load and save, and code generation.

Right now this form calls `GetRegisterStatus` and `IsInTrial`, names that match no other form. At startup it checks `new LicenseChecker().GetRegisterStatus() == "false"` to decide whether to show `toolStripSaveFlag` or to load `configFile`. It hides `radioBtnTmall` when `LicenseChecker.ChannelKind == "PromoteCode"`. Export and code generation are gated on `IsInTrial()` together with `GetRegisterStatus()`. `LoadConfig` and `SaveConfig` build an `IniConfig`, and generation runs `HtmlEncoder.ConvertLazyImages` and, for the base-shop radio, `BuildTabWidget`.

The helpers are moving to one set of names: `RegistrationStatus()`, `IsRegistered()` and `ProductEdition` on `LicenseChecker`, `IniFile` for settings, and `PageHelper` for markup. I am making the same edits in the sibling forms. Those forms currently spell the same calls as `GetTrialState`, `GetTrialFlag`, `getRegisterFlag`, `getRegFlag`, `getExtendTime`, `ReadKeyInt` and `ReadKeyString`. I could keep compatibility aliases on the helpers so this form builds unchanged. That would leave the helpers carrying every old spelling forever, so I update the call sites instead.

In this form the renames are mechanical. Each condition keeps the same shape and the same `"false"` comparison, and the message texts and `DialogResult.Yes` handling stay the same. The one spot to look at again is the export and generate gates. This form called `IsInTrial()` where the others call `IsRegistered()`, `getExtendTime()` or `getRegFlag()`, and I am aligning it with `IsRegistered()`. I should confirm that `IsRegistered()` is the intended check in both gates here, and not assume the two old names meant the same thing.

`LoadConfig` keeps its `ReadInt` calls on `FullNum`/`图片数量` with default 0, and its 2..4 range handling stays as it is. `SaveConfig` keeps writing `图片数量`, `Width` and `Height`. Only the type name changes in these two methods. I should check that `IniFile` offers every read and write method this file uses further down, because another form moves from `ReadKeyString` to `ReadValue`. Any string reads in this file's `LoadConfig` probably need the same look. Clipboard handling after generation is untouched.

The first test is that the whole project compiles with no references left to the old names. Beyond that, tests should pin four things. A saved config round-trips through `SaveConfig` and `LoadConfig` with the same picture count, width and height. The generated code passes through `ConvertLazyImages` before `BuildTabWidget`, and only when `radioBtnBaseShop` is checked. The `PromoteCode` edition still hides `radioBtnTmall`. The save-flag notice still appears when `RegistrationStatus()` returns `"false"`.